In the proposal wizard, picking a different 提案領域 in the area combo box does not change the product checkboxes. They keep showing the products of the area that was loaded first, and the summary page and the saved proposal follow them. Switching areas should show only that area's products, both on the checkboxes and on the summary, and saving should store the product pks of the chosen area.

When the selection changes after the form has loaded (the didLoad branch), the handler, probably the one for ComboBox2, calls getProposalItems, getScenarios and then setItems. Nothing in that path reloads products, so productTable and the CheckBox39–41 captions still come from the first load. setItems probably fills the summary boxes from those, and the save probably takes 商品1pk–3pk from productTable, which would explain why stale products reach the database. My fix is to clear productTable and blank the three captions in that branch, then call getProducts before setItems, matching what happens for proposal items and scenarios. Blanking the captions matters because the new area may have fewer than three products, and a leftover caption would otherwise survive. Clearing the table first also stops getProducts, if it appends, from mixing rows from the two areas.

The test seeds the usual products, then adds one 製造 product named 在庫管理 with empty catch phrases. It selects 製造 and checks that the checkboxes read 在庫管理 followed by two empty captions, and that TextBox124–126 on the summary match. It then goes through saving and closing and asserts that proposal stores 4|0|0. That pins both the display and the persisted pks, and it relies on the seed probably inserting three products before this one.